Two things are wrong with generating a railway today. First, when the goods loop is built, the goods train and the passenger trains heading round to the same loop can end up asking for the same track out of it. The goods train should get first claim on its way out so the timetable runs smoothly. Second, the error shown when the table is too small still quotes about 640 wide. That width is out of date and should say about 680 wide so players know how much room to leave.

Right now the generator places the passenger trains first, at leftEnd, rightApex and leftApex for as many as busy allows. Only after that does it place the goods train at rightEnd, and only if goodsLoop is set. The goods train goes on main with kind Diesel or Steam depending on plan.Diesel, length 4 or 5, and role Goods, and it calls at factory and barn. The order of these Put calls is probably the order in which trains get to reserve track. So the goods train, which comes after every passenger train on main, is last in line when it wants to leave a loop. The passenger trains coming round ask for the same track, and I expect they win the conflict.

The simplest fix is to move the goods Put, together with its CallsAt assignment, ahead of the passenger loop. I'd rather not add a priority field to trains or special-case the reservation logic for the goods role. List order already decides who asks first, and this keeps the change local to this file. I'll extend the comment so it says the ordering is deliberate, which should stop anyone moving it back later. The goods train's spot, kind, length and stops all stay the same. One edge case is goodsLoop being false: then nothing changes for the passenger trains. I should also check that placing the goods train at rightEnd first doesn't block any of the passenger spots, since none of those spots is rightEnd.

Separately, the InvalidOperationException message for too small an area says 640 wide. I'm updating the text to 680. The check itself, most < 1 or the height test against 2 * R + Margin, is left alone. A test should build a layout with the goods loop and check that the goods train comes before the passenger trains in the layout's train order. It should also check that the error message reads 680.